The general group locator dialog no longer matches the shared contracts it depends on. The locator dialog interface now carries a formatter name on its ShowFormatter event. The knowledge base control's Init no longer takes the settings argument, and the property-dialog caption helper is reached through LocatorExt. The dialog needs to compile against these again and keep its caption, knowledge base tab and events working as before.

dlgGeneralGroupLoc sets its caption by calling PropertyDlgCaption unqualified. It hands the settings object s to CtlKnowledgeBase1.Init alongside the project, class, locator and training set. It declares ShowFormatter with no parameters while implementing ILocatorDialog.ShowFormatter. The sibling invoice-date, invoice-amount and order-date dialogs are being moved to the same shapes. Those are: a ShowFormatter(FormatterName As String) event, LocatorExt.PropertyDlgCaption, and a four-argument knowledge base Init. So the interface and the control have probably changed, and this dialog breaks because its declarations and calls no longer line up.

I'll qualify the caption call with LocatorExt. I'll drop s from the knowledge base Init, while the general, advanced and other tabs still receive s. I'll give the ShowFormatter event the FormatterName string parameter. This dialog already declares SubfieldsChanged with old and new names, and SubfieldDeleted with a name, so those stay. Any code that raises ShowFormatter from this dialog, or handles it from a host, probably needs a look so it passes or reads the formatter name. A test in the style of the invoice-amounts tests should cover a few things. Start should show the dialog with the expected caption and the knowledge base tab initialised. Closing with save should keep an edited setting, and closing the window should discard it.